The client code still uses the old word "session" for what are now OBVIRIO apps. Fields, parameters, locals and one public event use this stale name, even though their type is OBVIRIOApp. This makes the code misleading for anyone reading or extending it. I want the naming to match the domain, so that an app object is called an app throughout. Behaviour should not change. Consumers of the added-app event need to follow the new name.

In the session page component, the OBVIRIOApp is stored in a private field named session. Load takes a parameter of the same name, and the start/close handler passes session to OBVIRIOApps.Start. The same mismatch appears in the session card's Load parameter, in the startup path that finds or adds an app from launch parameters, in the list page's handler field, and in the static OBVIRIOApps.SessionAdded event. Nothing is functionally wrong. The names simply date from an earlier model and now hide that these are apps. I am renaming to app, and SessionAdded becomes AppAdded to sit beside the existing AppRemoved. I am leaving the UI type names as they are, such as SessionPage, SessionCard, SessionHeader and PageType.Session. Renaming those would touch XAML and navigation well beyond a naming cleanup.

The only rename with reach beyond one file is the public event. Every subscriber and unsubscriber has to move to AppAdded, or the build breaks. The list page subscribes and unsubscribes, and anything else that touches SessionAdded probably needs a look. In Load, the parameter shadows the field, so I must keep this.app explicit where the field is meant. Otherwise the States lookup and later uses of the field in Start would silently read the parameter or stay null. A quick check that the page still starts and closes the right app, and that the list picks up newly added apps, covers it.